The mapper test methods for claim types, roles, users and organization units carry numbered prefixes such as J1_ through J18_ in their names. The numbers say nothing about what is being tested and are just noise in test runner output. They also tie each test to a sequence that has no place in the code. Rename these tests so that each name describes only the mapping behaviour it checks, with the leading word capitalized.

In ClaimTypeMapperTests, each [Fact] method starts with a sequence tag followed by a description. J1_ClaimTypeDto_fills_a_new_and_an_existing_edit_form_with_extras and J4_ClaimTypeDto_becomes_a_role_claim_row are two examples. The same J-numbering continues through the role, user and organization unit mapper test classes, from J6 up to J18. The descriptive part of each name already explains the scenario. The prefix is probably left over from some grouping scheme, but its meaning is unclear from the code. It adds no information, and it makes names read worse in test explorers.

My plan is to drop the prefix and keep the rest of each name. Where the remainder began with a lowercase word like "create", "edit", "roles" or "unit", I capitalize it so the method names follow normal C# casing. Where it began with a type name such as ClaimTypeDto, IdentityRoleDto or IdentityUserDto, it stays as it is. I could renumber the tests or change them to a per-class scheme, but any numbering would bring back the same meaningless coupling, so removing it is cleaner.

Because xUnit finds tests through the [Fact] attribute and not through the name, renaming changes no behaviour. Method bodies and assertions stay the same. I should check that no two names collide within a class after the prefix is removed. For example, the create and edit names each mention a different DTO, so they stay distinct. I also need to search for any filters, documentation or CI configuration that refer to tests by their J-number, since those would stop matching. No new test is needed, because the existing tests should simply keep passing under their new names.